The Excel import loop in frmCommonImport still converts each row's text cells through GetValuesFromFields after filling the record, even though conversion now happens elsewhere. The import should hand the raw cell text to the record and let each field convert its own value when the record is written.

For each row k, the loop reads every mapped column's cell text via CellText and stores it as a string in oRec.FieldValue under ReleatedField.Name. It then calls oRec.GetValuesFromFields to convert all fields at once before CheckImportValidated runs. The conversion responsibility is moving into the fields themselves at write time, so this bulk call is probably redundant now. If the record or other code no longer relies on it, it could even convert values twice. I drop the call and update the comment so it explains where conversion happens now.

Part of this still needs a look. CheckImportValidated runs before any write, so I need to confirm it works on text values and does not expect values that are already converted. If it does, rows could be rejected or accepted differently. Such rows are skipped silently and not counted as errors. Other importers that call GetValuesFromFields may need the same change. A test should import a row with numeric and date cells and check that the stored values match what the earlier conversion produced. It should also cover empty cells.